The glow feedback on buttons uses different state names across view models for the same meaning. Some code sets Green/Red, some Ok/Nok, and some IsOk/HasError/BlinkSlow. A success or a failure should be one concept everywhere, so that a reader can see at a glance what a button's glow means. Names that describe a colour or an animation tie the view models to how the glow looks rather than what happened. The wanted outcome is one shared vocabulary for glow states: success, error and a "needs attention" hint. Every view model should use it consistently, with no visible change in behaviour.

In this view model every reader operation ends by setting a glow-state property. That happens in GetDefaultParameterSet, SetDefaultParameterSet, copy parameter set, get and set parameter by config ID, get, set, save and load select filter data, and enter and set config password. Each one assigns GlowBehavior.GlowState.Green on success and GlowBehavior.GlowState.Red on timeouts, result-flag errors, reader error codes, exceptions and user cancellation. Other view models do the same job with different members. Two use Ok and Nok, another uses IsOk, HasError and BlinkSlow, and others use Green and Red. So the GlowState enum has grown several spellings for two or three meanings. The cause is plain drift: each screen got its own names, and some names describe a colour or blink speed instead of an outcome.

I want the view models to state intent and leave the look to the glow behaviour. I am settling on OK for success, Error for any failure and Hint for "the user should act next". The firmware update screen is where Hint matters: after a successful update it sets RebootGlowState to BlinkSlow to draw the eye to the reboot button. That is a hint, not a speed. I considered keeping Green/Red and aliasing the others onto them, but that keeps the colour-based naming I am trying to drop, and aliases would let the drift come back. A clean rename across all call sites is noisier, but it leaves one name per meaning.

The edge cases are about mapping, not logic. User cancellation in the copy-parameter-set path currently shows Red, and it becomes Error. The cancel confirmations in the load and update dialogs set Green or IsOk, and those become OK. SelectAll and SelectNone also become OK. No branch, condition or message text changes. Only the enum member assigned in each branch changes, so the control flow in each handler stays exactly as it is. Where a success path goes on to call SaveActiveParameterSetTask, the early success glow stays where it is.

Beyond this file I have to update every other view model that touches GlowState: the apply-settings screen, the load-configuration dialog, the OK handler, the get/set configuration screen and the firmware update screen. The enum itself and the glow behaviour's mapping from state to visual also need changing, so that OK, Error and Hint render as the old success, failure and slow-blink did. The old members should go, so the compiler flags any call site I miss. Any XAML that references state names directly, such as triggers or bindings with literal values, needs a look. Those spots are probably few, but the compiler will not catch them.

Removing the old members lets the build do most of the checking. Whatever else the enum holds, such as a neutral or idle state, keeps its meaning as long as I only rename. I need to confirm the behaviour's switch has no fall-through default that would hide a missed case.

A test should pin down the mapping inside the glow behaviour. OK must produce the success appearance, Error the failure appearance and Hint the attention blink. For a handler like SetDefaultParameterSet with a mocked reader, the three failure paths (result flag, timeout and reader error code) should each leave the property at Error, and the NOERROR path should leave it at OK.